A page file in the pages namespace carries many using directives, both namespace and static imports, that it no longer needs. Some of these namespaces may no longer exist or may not resolve in the current project setup, which clutters the file and can keep it from compiling cleanly. Only the imports the file actually relies on should remain.

The page file imports a long list of namespaces and static classes that its body does not seem to use: utils.colors, utils.timer, dialogs and dialogs.enums, limits, roadmap, info, fonts, and ToppingTournament.dialog. It also has static imports of DataBaseTools, SaveTool, SoundTool, TrainingTool, ColorTool and ToppingUtils. If any of them point at namespaces that are missing in this build, the file fails to compile for reasons that have nothing to do with its own code. Other files in the same effort are trimming their usings in the same way. I'll delete those directives and keep LayoutTool, SkiaSharp, the save namespace and the Button, Label and View aliases.

The risk is that one of the static imports or namespaces still provides a member the page calls without a qualifier, such as a color helper or a sound or save call. Before removing each one I need to search the body for its members. The check is simply that the project builds with no missing-symbol errors and the page behaves as before.